The column header fields in the objects list view of this form have names that do not match what the columns show. The column captioned "Информация" is held in a field called Value, "Состояние" is held in Key, and "Примечание" is held in Info. Anyone reading or extending the form code is easily misled, because Info points at the note column and not the information column. The field names should follow the visible captions, with no change to what users see: same captions, widths and column order.

The designer file declares seven ColumnHeader fields for listViewNFObjects: Object, Value, Progress, Key, UpdateFW, UpdateSettings and Info. Each is created in InitializeComponent, added to the Columns collection in that order, and given a caption and a width. The captions tell me what each column really holds. Value carries "Информация" at width 180, Key carries "Состояние" at width 100, and Info carries "Примечание" at width 110. The names Value and Key read like leftovers from a generic key/value list. Info is the worst of the three, because it sits on the note column while the column actually labelled information is called something else.

The fix is a pure rename that brings each field name in line with its caption. The information column becomes Info, the state column becomes State, and the note column becomes Note. Object, Progress, UpdateFW and UpdateSettings already match their captions and stay as they are. I also reorder the field declarations so they follow the column order (Object, Info, Progress, State, UpdateFW, Note), with UpdateSettings left in its existing spot further down. I update the designer comment banners to the new names too, so the "// Info" block clearly describes the information column.

I considered leaving the names alone and changing only the captions, or adding a comment that maps names to meanings. Neither fixes the real confusion, because the identifiers are what code refers to. Renaming the fields in the designer file keeps everything in the usual designer form, and the designer will read it back without trouble.

The tricky part is that Info already exists and now moves to a different column. Any code elsewhere in the project that refers to this.Info for the note column, or to Value or Key, would silently point at the wrong column, or fail to compile. I believe nothing outside this file references these fields. That still needs a quick search of the form's code-behind and any helpers to confirm, including indexing by column name through listViewNFObjects.Columns["..."]. Code that reaches columns only by subitem index is unaffected, because the order in AddRange keeps the same positions: Object, information, progress, state, firmware, settings, note. Captions and widths carry over exactly, so the form looks the same as before.

There is little to unit test here. What should be checked is that the project builds, that the designer opens the form cleanly, and that the list view still shows seven columns with captions "Объект", "Информация", "Прогресс", "Состояние", then the firmware caption, "Настройки" and "Примечание", in that order and at the same widths. A quick run that fills in a few objects should show the information, state and note values still landing under the right headers.